The new classification settings dialog, opened from the code master screen's "設定" button, needs to move rows up and down and save edits through the shared grid helper. The helper has no entry points in the form those screens call, so the operations cannot be wired up cleanly.

ESCGridHelper already does the real work. MoveUp and MoveDown shift the current row, with the last row unable to move down, and UpdateESCInfo writes the grid back for a given ESC head ID. The screen side calls operations named UpRow and DownRow, plus an update method that takes the grid and a head ID. Rewriting the move logic would duplicate bounds handling that already works. So I add thin public wrappers, UpRow, DownRow and the update method whose name is unclear, and each one forwards to the existing method. Edge cases such as the first or last row and a missing current row stay with MoveUp and MoveDown, unchanged.

While I'm in this file, the `using ESCore` and `using ESData` directives probably no longer resolve anything here, so I drop them. I still need to build to confirm nothing in the file depends on them. A test should check that UpRow and DownRow reorder rows exactly as MoveUp and MoveDown do, including that DownRow on the last row does nothing. It should also check that the update wrapper passes the head ID through to UpdateESCInfo.